The achievements tests use their own helper for waiting until the game is quiet. It is weaker than the one the menu and solver tests use. It does not wait for the camera rotator to finish or for a pending ad to show. It also has no limit, so a screen that never closes makes a test hang instead of failing. These tests share one running game, so leftover state from one test can leak into the next. I want both test classes to settle the game the same way, using the stricter behaviour, with only one copy of it to maintain.

Right now AchievementsTests has a private Settle. It waits for frames where the frame count is past 2, no turn runs (the "rot" field) and no shuffle is in progress. Then it looks at the top of Device's private "screens" list. A Question gets "negative", anything else gets "back". It stops after three quiet passes in a row. MenuAndSolverTests has its own Settle built on the same idea, but stricter. It also waits while cameraRotator.IsActive is true or AdManager.needShow is set. It wants five quiet passes, and after 50 tries it fails with "a screen stays open". The achievements copy can therefore answer a screen while the camera is still moving, or just before an ad appears. That ad then shows up inside the next step of the test.

I don't want to copy the extra conditions into the achievements helper, because the two copies would drift apart again. I will keep one helper, the one in MenuAndSolverTests, and make it internal so AchievementsTests can call it as MenuAndSolverTests.Settle. Every call site in the achievements tests switches to it: NewPuzzle before and after the dialogs, the start of several facts, and the finally blocks that restore HasPlayServices and Pause. The achievements file then no longer needs System.Collections, since its IList use goes away with the helper.

One thing the achievements version had that the shared one lacks is the "f > 2" guard in the frame predicate. It makes at least a few frames pass before the check can succeed. Probably this matters right after OnNewGame, when the game hasn't yet started the turn or shuffle it is about to run. So I'll add that guard to the shared predicate instead of dropping it. The menu tests get the same short minimum wait, which should be harmless apart from a few extra frames, and I'll reword the comment to mention it.

There are edge cases. The achievements tests now inherit the 50-try limit, so a screen that won't go away gives a clear assertion failure instead of a hang. Five quiet passes instead of three makes each settle a little slower. The tests to run are the full achievements and menu-and-solver suites. The achievements facts should still unlock, keep and show achievements, and the review and no-Play-Services paths should still behave the same with the stricter settling.